In the rendering option flags enum, the "extended" markers TKO_Rendo_Extended and TKO_Rendo_Extended2 have values with one hex digit missing. They collide with lower bits instead of marking the top bit, so readers and writers of the extended option words misinterpret flags. They should be the high bit.

Right now TKO_Rendo_Extended and TKO_Rendo_Extended2 are both 0x8000000U, which is bit 27, not bit 31. Their neighbours step upward, for example TKO_Rendo_Stereo at 0x20000000U and TKO_Rendo_Stereo_Separation at 0x40000000U. So the next flag in sequence is clearly meant to be 0x80000000U, and the value is simply short one zero. As written, 0x8000000U falls inside the TKO_Rendo_NURBS_Options mask (0x18000000U). Testing for the extended marker would therefore also fire on NURBS option bits, and setting it would corrupt them. For Extended2 it overlaps whatever flag in the first extended word sits at bit 27.

The fix is to correct both literals to 0x80000000U. The enum is uint, so the top bit fits. There is no call for a new constant or a different scheme. I should check other files for places that hardcode the wrong value or rely on it. A test should check that each extended marker equals 1u << 31 and does not overlap the NURBS options mask or the other flags in its word.